The tree-node debug helpers in GameCore.Experiments, and the similar node code in GameCore, store single-use intermediate values in throwaway locals before returning or passing them on. This adds noise to simple code. Tidy these spots so each reads as one direct expression, with no change in behaviour.

In ToDebugStrings, the formatted line is built from GetIndexPath(), the indent and ToDebugStringNoChildren(). It is assigned to a local and then yielded. GetIndexPath does the same: it maps EnumIndices to strings, stores the result, then joins it with "/". Neither local is used a second time, so I inline both. The yield and the return become single expressions. I leave EnumIndices alone here. The GameCore node class has the same pattern in the child cloning loop, in AddChild(string) and in its EnumIndices, so I fold those the same way.

Behaviour must stay identical. The Select in GetIndexPath is still lazy and is consumed by JoinStrings in both forms. The FirstOrDefault in EnumIndices keeps its default fallback as it is. A test should check that debug strings and index paths match current output for a root, a nested child and a node with null m_children. For cloned trees it should check the same child order and count.